The tile-object dialogue base class has fallen behind the model and view layers it sits on. Reward entries, offer definitions, the placeholder collection and the processor lookup have all changed, so the class no longer builds. Derived tile-object dialogues, such as the harvest-building one, also expect things from the base that it lacks: a protected GetTileObjectItem() accessor, a way to fill progress bars with the offer share, a way to switch widget sounds on or off, and child containers that refresh along with the dialogue. Bring the base class up to date so these dialogues build and show their reward, offer and progress content again.

Today DialogueTileObjectBase gathers its item processors with GetProcessors<IUnityTileObjectItemsProcessor>(true). It copies tile-object placeholders into the offer placeholders with I18nPlaceholders.Set. It reads the booster from offerDefinition.ContentDefinition. For every reward series (harvest, purchase, sell/remove, end of life) it takes the icon from reward.ResourceDefinition, and for harvest also the name. Its refresh override C() calls base.C() and then UpdateGraphics(), and does nothing more. The public TileObjectItem property is the only way to reach the item.

The need comes from the code around it. The harvest-building dialogue now calls GetTileObjectItem() and offerDefinition.B(). The view base now adds to placeholders with Add instead of Merge. Reward entries probably expose GainDefinition where they used to expose ResourceDefinition. I will follow these renames one for one. I will use B() for the booster content, GainDefinition for the reward name and icon, and Add to combine the two placeholder sets. I will collect processors with GetComponents<IUnityTileObjectItemsProcessor>(true). I still need to check that this overload exists on the component and returns the same set the old lookup did. I also need to confirm that Add with two placeholder arguments overwrites keys the way Set did, and does not skip keys that already exist. If it skipped them, the offer placeholders would go stale across refreshes. The placeholder key strings themselves stay exactly as they are, so localisation tables are not affected.

For the accessor I will keep the public TileObjectItem property and add a protected GetTileObjectItem() that returns it. Renaming the property would break any callers that still use it, so a thin wrapper costs less. It also matches how the derived class calls it.

Derived dialogues register nested containers that must redraw after the parent does. I will keep a protected list of LifeViewMonoBehaviour.DialogueBase. In C(), after UpdateGraphics(), I will call b() on each entry and then clear the list, so each registration gives exactly one refresh. This stays apart from PendingLoadContent, which already has its own load path in the view base, so I do not want to mix the two. One edge case: if a container's b() adds to this same list while the loop runs, the enumeration would throw. I need to check whether any container does that.

I will add two small helpers for derived dialogues. One walks this.FindComponentsRecursively<UIProgressBar>(true) and sets each bar's value to CalculateOfferShare(). The other walks LifeViewMonoBehaviour.WidgetSoundBase components and sets their enabled flag. Both include inactive children, which matches the recursive finder used elsewhere in the view base. I still need to confirm that CalculateOfferShare is reachable from this class. I also need to confirm that UIProgressBar.value takes its result without a cast.

Tests should pin down several things. The harvest, purchase, sell/remove and end-of-life placeholder keys must keep their names and 1-based numbering, and their icons must come from GainDefinition. The booster percentage must still come from the offer's content definition. After combining, the offer placeholders must hold the tile-object values. Each registered container must be refreshed exactly once per C() call, and the list must be empty afterwards. Every progress bar, including inactive ones, must receive the offer share. Sound widgets must follow the flag in both directions.